The wrapper methods in the AxGIIEPADLib ActiveX host class are needlessly verbose. Each one that forwards to the underlying control declares a local, assigns the control's result to it, and then returns it. ConnGetPhysicalX and ConnGetPhysicalY also carry an explicit cast to Double, along with a doc comment explaining that cast. This boilerplate makes a long file of near-identical methods harder to scan and review. I want each wrapper reduced to its null check plus a direct return of the control's result. Behaviour, exceptions and public signatures must stay exactly as they are now.

Every value-returning wrapper in this class follows the same shape. It checks whether `ocx` is null and, if so, throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it declares a local `r` of the return type, assigns the matching `ocx` call to it, and returns `r`. That covers OpenConnection, GetNumProviders, GetProviderClassID, GetProviderDescription, OpenProvider, SetDebugParam, GetDebugParam, GetNumDevices, ConnGetSerialNumber, the six ConnGetDataRange methods, ConnGetNumButtons, ConnGetPhysicalX/Y and EnumSerialNumberHistory. The local adds nothing. It is never inspected, never modified and never reused, so the three lines collapse to a single `return ocx.X(...)`.

I am keeping the null guard and its exception exactly as it is. That guard is the only real logic in these methods, and callers may rely on that specific exception and message. The `ref` parameters, such as `pClassID`, `pKey` and `pValue`, still go straight through to the control, so any write-back the control does on them reaches the caller the same way. Returning the call directly does not change the order of evaluation.

The one place that needs care is ConnGetPhysicalX and ConnGetPhysicalY. Today they cast the control's result to Double, and the doc comment says the cast only fixes the static type. Dropping the cast is only valid if the interop signature for `ocx.ConnGetPhysicalX`/`Y` already returns `double`, or something that converts to it implicitly, such as `float`. If it returned `object`, the cast would be an unboxing and removing it would fail to compile. I need to check the interop interface before dropping it. Given the existing comment, it is probably already `double`, in which case the cast is a no-op. If it turns out to be `float`, the implicit widening gives the same value the explicit cast did. Once the cast is gone, the first sentence of the comment no longer describes anything. I will trim it to the part that still holds: the physical width comes straight from the control.

I considered going further and folding the repeated null check into a shared helper that takes a method name and a delegate. That would shrink the file more. But it would add a delegate allocation per call. It would also push the method name into a string argument detached from the method itself, and it departs from the plain pattern the rest of this ActiveX host code uses. The void wrappers, such as SetProviderDescription and CloseProvider, already use the direct form with no local. Bringing the value-returning ones in line with them keeps the file consistent without introducing a new abstraction.

Nothing else should have to change. The signatures, the `virtual` modifiers and the return types all stay the same, so any subclasses that override these methods and any callers are unaffected. The doc summaries on the other methods, such as those above GetProviderDescription and the ConnGetDataRange group, stay as they are.

For testing, it is enough that the project still compiles, which confirms the physical-size return types line up. A small check against a stubbed or absent control should pin down the rest. With `ocx` null, each wrapper should still throw `InvalidActiveXStateException` naming the right method. With a control present, each should return exactly what the control returns, including the physical X/Y values unchanged. For the `ref` string methods, any update the control makes to the argument should still be visible to the caller.